The test helper that clicks a grid cell fails on columns that are scrolled out of view. It gets an empty rectangle and clicks the wrong spot. Tests that drive edits through the UI on wide grids need it to reach any column, as a user would by scrolling first.

The helper finds the grid column by name, ignoring case, and throws if none matches. It then asks GetCellDisplayRectangle for the cell and sends OnMouseDown, OnMouseUp and OnClick at two pixels inside the rectangle's top-left corner. When the column is scrolled off screen, the rectangle comes back with zero width. The click then lands near the origin instead of on the cell. Now that the budget tests type values through the grid instead of calling SetItemDouble, columns far to the right, such as budgetproof, can probably be out of view.

I won't fake a rectangle or write the value directly. When the width is zero, I set FirstDisplayedScrollingColumnIndex to the column's index, the way a user drags the scroll bar, and ask for the rectangle again. I only scroll horizontally. A row off screen vertically would still give an empty rectangle, which is worth checking. A test should click a column off to the right and confirm the typed value lands in that cell.